Two UI tests for the transfer query screen each repeat the same four-step setup: open the transfer selection window, enter the code 1234, press the query button, and wait for the results grids to appear. Duplicated setup like this drifts out of sync when the screen changes. Both tests should share one place that describes this setup, and what each test checks and how it behaves should stay the same.

Both `TransferQuery_GoCellOpensTheFirstRowsDetails` and the test after it start inside `Ui.Run` with the same four steps. They await `Open("btnSelectOfTransfer")`, set `txtCode` to "1234" with `App.Set`, find the `btnQuery` `RadButton` and call `PerformClick`, then await `Ui.Until` until `Top<usrGridsSelectes>()` is non-null. Only after that do they split: one goes to `gridReceived`, the other to `gridNotReceived`. If the button name, the test code or the wait condition changes, both copies have to be edited by hand. Other tests in the class may be headed the same way.

I'll move those four steps into a private static async helper, `QueryTransfers`, that returns a `Task`, and await it from both tests. The helper doesn't return the `usrGridsSelectes` instance. Each test already looks it up again with `Top<usrGridsSelectes>()` when it fetches its grid, so that lookup can stay as it is and the helper keeps one job. It must be awaited inside the `Ui.Run` lambda so it still runs on the UI context the existing code relies on, and it must end with the `Ui.Until` wait so the grids exist before a test touches them. A short doc comment will say it queries ali's transfers and waits for the two grids.

No assertions or test inputs change, so the tests should pass exactly as before. The check is that both still open the details from the first received row and still reach row 7000902 in the not-received grid.